This model class produces a steady stream of compiler and analyzer warnings that hide real problems. Many methods declare locals that are assigned and never read: function names, success flags, file paths, hour, minute and second strings, and `val` counters. There are also redundant casts on the mail, appointment, journal and task items when reading `Attachments`, `.ToString()` calls on values that are already strings, a doubled assignment to `bodyStr`, and stray double semicolons. I want these cleaned up so the file builds without those warnings, and every export, naming and duplicate-check path must behave exactly as it does now.

The file has accumulated dead code over time. In `GetWriter` and the overload below it, `FilePath` is copied from `p_DestPath` and never read. `GetWriter` also declares a `FunctionName` that is never used. The event handlers `ConvertOstToPst`, `EveCalFound`, `EveContFound`, `EveNoteFound`, `EveJrnlFound`, `EveTaskFound` and `EveDistListItemFound` each declare an `IsSuccess` flag, and some also declare `bool b`; none of them read these. The naming-convention branches compute `hour`, `min` and `sec` from the received time, but only `day`, `month` and `year` reach the name. In `mergeMailItems`, `mergeContactItems` and `mergeDistributionItems`, `val` is assigned 0, 1 or 2 and never read. `mergeMailItems` also builds an `appPath` pointing at an Import.msg file that nothing uses. The same pattern shows up in smaller spots: `Flag`, `FileName`, `OutFolderPath`, `orgFileName`, `ShortFolderPath` and `int l`.

The fix is simply to delete these. Before deleting each one, I check that its initializer has no side effect the program depends on. Most are field reads such as `m_strEMLFilePath` and `m_folderPath`, reads of `DateTime` components, or string concatenation. Dropping the `hour`/`min`/`sec` lines removes a few extra reads of `ReceivedDateTime` or `ReceivedTime`, but the `day` line still reads the same member first, so any getter work still happens. `Application.StartupPath` is a plain read. For `GetWriter` I still need to confirm that no catch block or logging call later in the method refers to `FunctionName`. In `CheckIfFilePathIsLong` and `CheckIfFilePathIsLongEML` I keep `FunctionName` and remove only `Flag`, because those methods probably use the name. In the third naming method I keep `ShortFolderPath`, since it is still declared and may be read there.

The casts are the other group. The hash and duplicate-key builders cast `p_Mail`, `f_objAppointment`, `f_objJrnlItem`, `f_objTaskItem` and `objEmailItem` to `GenericMessageItem` on every access to `Attachments`, and then cast each element to `Attachment`. I drop these casts, which is reasonable only if each of those types already exposes `Attachments` directly with an indexer typed as `Attachment`. These items probably derive from `GenericMessageItem`, so the casts are no-ops, but I need to verify that member resolution lands on the same property and that no derived type hides `Attachments` with a different member. If a type did hide it, removing the cast would change which collection is read. In the `foreach`, declaring the loop variable as `Attachment` keeps the element conversion either way.

The remaining fixes are mechanical. `p_ExportType` is a `string` parameter, and `To`, `CC` and `BCC` are already checked with `string.IsNullOrEmpty`, so calling `.ToString()` on them returns the same instance. Removing it leaves the keys unchanged, and the null guards stay in front of the `Replace` calls. The doubled `bodyStr = bodyStr = ...` becomes a single assignment, and the stray `;;` goes away.

I am deliberately not extracting shared helpers, even though the same attachment-hashing and date-naming blocks repeat for each item type. That would be a real refactor and could change behavior. The goal here is warning cleanup with identical output, and leaving the structure alone keeps the change easy to review. I also leave the empty `catch` blocks and the `b` flags in the merge methods alone, because those flags are still read.

For verification, the project should build with the unused-variable and redundant-cast warnings gone from this file. Behavior is pinned down by comparing outputs for a fixed set of items. The duplicate-detection key strings for mails with and without attachments and with To/CC/BCC filled must come out byte-for-byte the same, and so must the names produced by each naming convention for mail, appointment, journal, task and contact items. `GetWriter` must still pick the same writer DLL for "pst" with and without Outlook. The merge methods must still return the same true or false for duplicates and new items.